Assigning a beam-column-web model joint that has no beam to this connection throws a null reference exception inside CanAssignModelJoint. It should not crash; for a joint without a beam, the check should just report whatever other errors apply.

CanAssignModelJoint casts the joint to IModelJointBeamColumnWeb and builds an error list. Error 13 is added when the members aren't prismatic. Error 15 is added when Model.Beam.HasAngles is true. The comment says the method assumes a beam exists, but a web joint can probably come through with a null Beam. When that happens, the HasAngles read throws instead of returning a result. The fix is to guard that one access with a null check on Model.Beam. With no beam there are no beam angles, so skipping error 15 is the right outcome, and the prismatic check still runs. I'm not adding an error code for "missing beam". The angle rule only concerns a beam that is present, and other code may depend on the meaning of the existing codes.

The Model null case stays as it is: a joint that isn't IModelJointBeamColumnWeb still throws. I'll narrow the comment so it describes only that assumption. A test should pass a web joint with Beam null and assert that no exception is thrown and 15 isn't in Errors. It should also assert that 13 still appears for non-prismatic members, and that a beam with angles still produces 15.